Rapid bursts of file-change events sometimes make the project state watcher throw an ObjectDisposedException instead of quietly debouncing into a single reload. Concurrent change notifications should never crash or skip the reload. The watcher should settle on one reload after the burst.

Right now the change handler takes `_watcherGate`, cancels and disposes the previous `_reloadDebounce`, and creates a fresh CancellationTokenSource. It then keeps a reference to that source and only reads `.Token` after the lock is released, when it calls `DebouncedReloadAsync`. Nothing stops a second event on another thread from entering the lock in that gap and cancelling and disposing the source the first thread is holding. Reading `Token` on a disposed source throws ObjectDisposedException, so a burst of events can fault the handler.

The fix is to read the CancellationToken while still inside the lock and pass that value out. A token taken before disposal stays usable. If a later event has cancelled its source, it just reports cancellation, which is how the debounce is meant to drop superseded reloads. I won't widen the lock around the async call, because the call doesn't need it. Whether controller disposal also touches `_reloadDebounce` still needs a look. A test should fire many change events concurrently and assert that no exception surfaces and exactly one reload runs after the debounce.